Two customization screens each spawn the preview car the same way: they copy the garage's car for the selected ID under the spawn point and activate it. That logic is duplicated. We want one shared spawn routine so both screens always produce identical preview cars.

In this screen, LoadCar looks up the CarID at carIndex. It then finds the GarageDummiesReferences object in the scene and instantiates a copy of that car's CarStatus gameObject as a child of SpawnPoint. Finally it calls SetActive(true). The verification screen, VerifyCustomizationLogic, does exactly the same. It is now getting an internal static SpawnCar(CarID, Transform) helper that wraps those steps. I'll call that helper here instead of keeping a second copy of the instantiation. The explanatory comment moves to the helper's summary. I'm not adding a base class, because a static helper is the smallest shared point and needs no restructuring of either screen.

Everything after the spawn stays as it is: the CarStatus lookup, the inventory profile and the CarName text. Behaviour should be identical. A missing GarageDummiesReferences still fails the same way inside the helper. A test should confirm that the spawned car is an active child of SpawnPoint and that it carries a CarStatus for the chosen ID.